The "Automatic Start Delay" value in the VM snapshot reports is wrong whenever the delay is a minute or longer. A 90-second delay, for example, shows as "30 Seconds". The report should give the full delay in seconds, so administrators can trust the configured start-up ordering.

In this file, the "Management Actions" row builds its text from startDelayTimeSpan.Seconds. That property is only the seconds component of the TimeSpan, from 0 to 59. Minutes and hours are dropped, so any delay past a minute is understated. The fix is TotalSeconds, which covers the whole span. I wrap it in CLng because TotalSeconds is a Double, and I want an integer in the "N Seconds" text with no fractional part. Formatting with minutes or hh:mm:ss would also work, but it would change the "Seconds" wording that downstream consumers probably rely on.

Both branches in this file need the change: the one that reuses an existing row and the one that calls Rows.Add first. The same .Seconds pattern appears in the other report builders for the consolidated table, the ADODB recordsets and the log tables, so those change too, to keep the output consistent. A test should check that a delay over 60 seconds, such as 90, comes out as "90 Seconds", and that a zero delay still reads "0 Seconds".